In the purchase screen, pressing Enter in the sales rate box when it is empty or holds non-numeric text, or when the cost works out to zero, crashes the form with an unhandled exception. Users should get an error message instead and be able to keep working.

Today the Enter branch of SalesRate_txt_KeyDown converts SalesRate_txt.Text with Convert.ToDecimal and then works out the profit percent of the sales rate over the cost. The cost includes tax only when percstatus is "True" and gstmethod is "ExcludeGst". Nothing catches failures, and the doc comment even says so. Empty or non-numeric input throws a FormatException. Per the revised comment, a zero cost throws too, probably a divide-by-zero in the percent calculation. Either way the exception escapes the event handler.

Validating each input on its own would mean guarding several conversions and the division separately. Instead I will wrap the whole Enter body in a try and show ex.Message in a MessageBox from the catch. That covers every failure path at once. On a failure, Qty_txt.Focus() is skipped, so focus stays on the sales rate box for correction. I also update the summary comment. A test should check that blank text, letters, and a zero cost each show a message rather than crashing, and that valid input still moves focus to quantity.